The RRO/PRRO (cash register) documents register has no key column configured, unlike the bank, IFRS and similar registers. Without it the register cannot tie its query rows to their extraction rows, so it cannot show the server's documents properly. It should be configured the same way those registers are.

Right now the switch over GalsaRixTypes gives ZRIPAZV its own case that only sets cfg.IsDataSet = true. The other data-set registers, such as ELS_FENOTICE and DocList, share a case that also adds a hidden CODE field of type long. That field is the key that the extraction rows name through EXTRACTION.IDPARENT. The RRO register's query table carries CODE as well, so its extraction rows have the same parent-key relation. Without the field the register has nothing to link them by.

The simplest fix is to fold ZRIPAZV into that shared case. I won't copy the field-add into its own branch, because one case keeps the key definition in one place and the result is the same. The default branch stays as it is. Related changes elsewhere for the RRO register include the status table fill, the grid and property-pane accessors, and the card archive flag. A test should open the register with a faked IDFDocsV2. It should check that GetMinGalsaRix is asked for the ZRIPAZV type and that the grid lists the returned query rows, keyed by CODE.